Several scene classes build their main-UI button layout in GetMainButtonMode using button names that the MainButtonMode enum does not define: role info, skill, basic attack, return home, PK, bag, team, task, world map, guild, settings, chat, rank list, an Auto alias for auto-play, and others. Until the enum provides them, those scenes do not compile. Each needs its own flag so that combinations stay distinct, and the existing members should keep their meaning.

MainButtonMode is a [Flags] enum on the default int base. Each button is a single bit, from SafeMode at 1 << 0 up to VoiceHongBao at 1 << 28, plus None = 0. The scene code ORs many more buttons together than there are bits left below bit 31. I switch the base type to long so the new members can use 1L << 29 through 1L << 52. The existing int-valued initializers still widen cleanly. Auto is the one name that means the same as an existing button, so I make it an alias of AutoPlay rather than giving it a separate bit.

The callers do not pin the numeric values, so I choose them myself. For some members I use low bits (8, 9, 13–19). I still need to check that none of those bits already belongs to an existing member in the lines I am not changing. A collision would make two buttons test as the same flag. Packing everything into one int is not possible because there are too many buttons, so moving to long is the simplest fix.

Widening the base has knock-on effects. Any place that casts MainButtonMode to or from int, stores it in an int field, or passes it through an int-typed API has to move to long, or it will drop the high bits. I need to search for those casts. A test should check that every named member except None and the Auto alias has a distinct single bit, and that a combined mask that includes Bag or RankList survives a round trip unchanged through wherever the mode is stored.